Logging out is handled in two places: the "Change User" branch of the Authenticate button handler and the logout link's click handler. Each has its own copy of the code that asks Flickr which user the current token belongs to and writes either "<user> logged out" or an authentication-failure message to the log window. Keeping the two copies in sync is error-prone. Behaviour should stay exactly as it is, with that logging logic living in one place.

Right now the Authenticate click handler, when its text is "Change User", builds a FlickrNet.Flickr from apikey, secret and authtoken. It calls AuthCheckToken, appends "<Username> logged out" to the log window, and catches FlickrException to log "Authentication failed: " plus the message. lblLogout_LinkClicked has the same block, including the same comment that a revoked or expired token is logged out all the same. After it, both clear authtoken, hide pnlUserStatus and lblLogout, and reset the UI.

I'll move the token check and log message into a private helper, LogUserLoggedOut, and call it from both handlers. The note about revoked or expired tokens goes into its summary. I could also fold the UI reset into the helper, but the two paths don't match. The link handler sets Authenticate.Text and lblCurrentUser.Text in this method. The button branch goes on to other statements after clearing authtoken, and I'd need to check those before merging them. So the helper only logs. In the link handler I'll put the UI-reset statements after the call, in the same order as now.

Order matters. The helper reads authtoken, so it has to run before either caller blanks it. Exceptions other than FlickrException still escape, just as they do now. There is no logic change, so the checks are that both logout paths give the same log text as before, for both a valid token and a rejected one, and that the UI ends up in the same state.